While double points is active, the score increment keeps growing every frame instead of staying at twice the normal value. Picking up a second power-up during an active one saves the boosted values as the "normal" ones, so the score rate and spike rate never return to normal afterward.

Right now the update loop adds 2 to theescorree.pointincsrering on every tick while doublepoints is set, so the increment climbs without limit during the power-up. It only drops back when the power-up ends and the saved value is restored. The intent is plain from the restore logic: during the power-up the increment should be exactly twice the saved normalpointhere. Assigning normalpointhere * 2 makes that true and is idempotent across ticks. activatepoerup also overwrites normalpointhere and spikesrate on every call. If a second pickup arrives while powerupactive is true, it records the already doubled increment, or the already changed spike threshold, as the baseline, and the end-of-power-up restore brings back the wrong values.

I only capture the baseline when powerupactive is false, so a chained power-up keeps the original values. A test should start safe mode, pick up double points while it runs, and check that the increment is 2 from a base of 1. After both end, it should check that shoulddouble is false, spikethrresold is back to 100, and pointincsrering is 1. The pickup collider elsewhere is probably also tightened to react only to the player.